The event handling in the session code compares event payload types against bare numbers such as 0x0004, 0x0003 and 0x0001. A reader can't tell which event each number means. I want these checks to read as named data event types so the dispatch and error reporting say what they mean, with no change in behavior.

Today the DataNotify handling masks PayloadHigh with 0x0000ffff. Only types below 5 are treated as carrying data. Within that range the code checks for 0x0004, which is script-generated character data decoded into an unescaped string, and for 0x0003, which is hardware register data. The error path sends its own events through eventDataNotify with type 0x0001. The comments are the only clue to what each number means. Nearby code is getting the same cleanup: alive-request opcodes, test opcodes and log levels are all moving to named values. So I'll use the DataEventCodes enum members ScriptGeneratedMessage, RegisterData and ClientErrors, cast to uint because PayloadHigh and eventType are uint.

I'm leaving the "< 5" bound as a literal. It is a range limit, not a single event, and keeping it avoids changing the comparison. The important check is that each enum member's value equals the literal it replaces, 4, 3 and 1. If one is off, events get routed wrongly without any error. A test should pin this down: a type-4 payload must still produce string data, type 3 must still produce register data, and a reported error must still arrive as type 1.